The parameter service in RecueilRadio.Service still wraps its failures in AtihException. The rest of the application, including the new establishment and export screens, now reports errors with QuateviaException. The parameter service should use the same exception type, so callers and error handling treat its failures like every other error.

Each public method in this service has the same shape. ObtenirUtilEnCours, EnregistrerUtilEnCours, EnregistrerParam, ChargerListeParam and CreationTableParam each catch any Exception and rethrow it wrapped in AtihException, with the method name as context. The new screens, ucEtablissement and ucExport, wrap their errors in QuateviaException with the same (exception, name) constructor form, and ucEtablissement uses QuateviaList. So the project's common exception is probably now QuateviaException, and this service is out of step with it. Any handler higher up that expects the Quatevia type would treat parameter errors differently.

The fix is to swap the type in each catch and keep the inner exception and the method-name string as they are. I am not changing how errors are handled, only what they are wrapped in. I still need to check that QuateviaException is reachable through this file's current usings. I also want to search for any remaining AtihException uses or catch clauses elsewhere. A test should force a failure, for example on the parameter table, and check that a QuateviaException comes out with the original exception as its inner exception.